The loop that renders event subscription details fills two lists on every pass, and nothing ever reads them. This is dead work that clutters the code and misleads readers. The rendered HTML output must stay exactly as it is now.

Inside the loop over EventListSubscriptionInfo, each subscription gets fresh eventNameList and knownEventNames lists. knownEventNames receives every event name that OpenPlatformSoapMessageBuilder.TryParse recognizes. eventNameList receives the callback address strings, which its name misstates. As far as I can tell, neither list is read after it is filled. Both are local to the loop body, so nothing outside the method can see them. The HTML goes straight into str. I can delete the declarations and the two Add calls. I'd rather delete than repurpose them, for example by renaming eventNameList to hold addresses, because no consumer needs the collected values and keeping them would only suggest that one does.

Everything else stays: the nbFound counter, the TryParse guard, the unencoded evtName.ToString() output, and the HtmlEncode on addresses. No other file should need changes. A test should pin down that the markup for a subscription with mixed known and unknown event names and several addresses is byte-for-byte unchanged. That includes encoded addresses and skipped unparseable names.